In ExtendedHyperLinkField_DataBinding, the local variable that holds the HyperLink is named "cell", which suggests a table cell rather than a link. This misleads anyone reading the validation path. Rename it so the code says what it holds, with no change in behaviour.

The DataBinding handler casts the sender to HyperLink and stores it in a local named `cell`. It checks that the local is non-null and that OnValidate is set, then takes the NamingContainer to find the data item. If OnValidate returns false, it sets NavigateUrl to "javascript:void(0)" and ForeColor to black. The object is never a table cell. In a field class, where cells really do come up, that name is easy to misread. I'll rename it to `link` everywhere it appears in the method. That covers the null check, the NamingContainer lookup, the sender passed to OnValidate, and the two property assignments.

This is a rename only. The `as` cast, the null guard and the last-handler-wins comment all stay as they are. The same cleanup is going on in other files, such as `stuff` becoming `identifiers` and the DYMANIC typo being fixed, so this fits that pass. No test needs new behaviour pinned down. An existing check would do: a failed validation still disables the link and turns it black, and the link passes through unchanged when validation succeeds or no OnValidate is attached.